Several query methods in the digitalization service store an awaited query result in a local variable and then return it on the next line. This adds noise without changing behaviour. Simplify these methods to return the awaited result directly, keeping their results exactly the same.

GetallByModTipoSubtipoFactura and GetRegistrosDigitalizar each await a ToListAsync over VUC_DIGITALIZACION. They put the result in a local, Digit or digitalizar, and return it on the next line. The local is never inspected, logged or changed, so it carries no meaning. GetallByModTipoSubtipoFactura filters on MOD, TIPO, SUBTIPO and FACTURA. GetRegistrosDigitalizar excludes rows whose ESTATUS is C, P, F or E. Neither filter changes. I return the awaited expression directly. I keep the async/await rather than returning the Task unawaited, so exception propagation and the method signatures stay the same. The same cleanup is worth doing on the signing helper, which converts the signature with Convert.ToBase64String and returns it without the temporary.

This is a pure refactor, so nothing else should need to change. Callers get the same List<VUC_DIGITALIZACION>. A test only needs to confirm that both queries return the same rows as before for a given set of filter values and ESTATUS codes.